When a zikkou skill is activated, the skill's parameter record is looked up twice with identical arguments: once to check whether it is learned, and again to compute its duration. The lookup should happen once and be reused, so the check and the duration calculation read the same data and the method is easier to follow.

Today the activation method calls mainC.parameMane.getSkillParame(skillParameID[id], 0, false) to test whether lv is 0. If it is not, it plays AudioMana.ok(), sets skillOn[id], and calls the same getSkillParame again to read i1 for skillTime[id]. The arguments are identical both times, so the second call repeats work. It also lets two reads of the same record drift apart if one call is later edited and the other is not. I'll store the result once in a local SkillParame sp and use sp.lv for the guard and sp.i1 for the time formula.

The separate getSkillParame(3, 0, false) call reads a different skill, the time-extension one, so it stays as it is. I'm not sure whether getSkillParame has side effects or returns a fresh copy each call. That is worth a look, though I expect reading it once is fine. A check should confirm that an unlearned skill still returns early and that skillTime[id] is unchanged for a learned skill.